The app does not build. View models and pages compare against `MatchOutcome` members that do not match each other or the shared `Contracts.Enums` definition: `Tie`, `Lost`, lowercase `game`/`win`, `FirstPlayerWin`. Every place that uses match outcomes should use one consistent set of names, so that result labels, titles and animations work again.

In `FinishedGameAchievmentViewModel`, the constructor uses `MatchOutcome.Tie` to decide when both player labels get the ⚖️ prefix. The result-text switch maps `Win`, `Lost` and `Tie` to the Win, Defeated and Tie resources. Other callers use still other names: lowercase `game`/`win`/`defeat`/`tie` in `GameHistoryViewModel`, and `FirstPlayerWin`/`SecondPlayerWin` in the achievements popup. The shared enum settles on `None`, `Win`, `Defeat` and `Draw`, so I rename the references to match it rather than add aliases to the enum. Here `Tie` becomes `Draw` and `Lost` becomes `Defeat`. The resource strings (`Tie`, `Defeated`) and the 🤷‍♂️ fallback stay as they are.

The other files need the same treatment. The popup must key confetti on `Win` and rain on `Defeat`, and the rating-sign logic must key on `Win`. `Table` passes named arguments that have to match this constructor's parameter names: `winnerOrFirstPlayerName`, `loserOrSecondPlayerName`, `outcome`, `stringResult` and the oddly spelled `permatentId`. A test should check that `Draw` sets both ⚖️ labels and that each outcome maps to the right result string.